The uninstaller tests only check version detection. Nothing checks what uninstalling actually does to an Exchange server. I want tests that run the real program against the sample Exchange 2016 server under stubs and check four things. A full uninstall should remove both ObvoVik agents from agents.config, unregister the library, and stop and restart MSExchangeTransport. Removing only one agent should leave the shared library registered while the other agent is still enabled. The SMTP-only uninstall should be refused on Exchange 2010. An agent that is disabled should be treated as not installed. Without these tests, regressions in the uninstall logic go unnoticed.

Right now the test class only fakes registry keys under a temp folder that stands in for the server. `Run` launches the program under mono with `MONO_REGISTRY_PATH` pointing into that folder and looks at the output for "version detected". Nothing builds a server with transport agents installed, so none of the uninstall commands is checked against what they change. I want tests that exercise `Uninstall`, `UninstallRouting` and `UninstallSMTP` end to end.

The stubs folder already holds a sample Exchange 2016 server and a regsvr32.exe. I'll read its location the same way the program path is read today, from an `AssemblyMetadataAttribute`, this time with the key "Stubs". That lookup then appears twice, so I'll pull it into a small `Metadata(key)` helper and have `Run` use it as well. `CopyServer` copies the sample tree file by file into `_server`. Per the README, Mono looks for a rooted `\regsvr32.exe` relative to the working folder, so I'll also put a symbolic link named `\regsvr32.exe` in `_server` that points at the stub. The program probably finds agents.config through the `ExchangeInstallPath` environment variable, so `Run` must set that to `_server` too. Existing tests keep working, because they never create agents.config.

For assertions I need to see what the program changed. `Agents()` loads TransportRoles/Shared/agents.config and returns the agent names in document order. Comparing that array catches both a wrong removal and a reorder. `LibraryRegistered` checks whether the registry stub's ClassesRoot/clsid folder for the library's CLSID still exists. I'm assuming the regsvr32 stub and Mono's file-backed registry together remove that folder on unregistration, which I should check against the stub before relying on it. I'll add constants for the three agent names: Transport Rule Agent (which must always survive), the routing agent and the SMTP agent.

The cases are these. A full uninstall should exit 0, leave only Transport Rule Agent, unregister the library, and print both "Sending stop to MSExchangeTransport" and "Sending start to MSExchangeTransport". `UninstallRouting` should remove only the routing agent and keep the library, because the SMTP agent still needs it. `UninstallSMTP` on 2010 should exit 1 with "Incompatible command" and change nothing. To get 2010, I'll delete the copied v15 registry folder and call `SetVersion(KeySetup2010, 14, 3)`. Then I restore a v15 key and the same command should succeed, leaving the routing agent and the library in place.

The easy case to miss is a disabled agent. If the routing agent has enabled="false", `UninstallRouting` should treat it as not installed. It should exit 0, leave agents.config as it was, and never stop the transport service. Checking that "Sending stop" is absent from the output pins down that no service restart happens when there is nothing to do.

Each test copies into its own temp directory, and `Dispose` deletes it recursively. Deleting the folder that holds the symbolic link should remove only the link, not the stub it points to. That is worth confirming on the platform the tests run on.